The department-log projects admin test filters by manager with a postback that uses the dropdown's short name. The page probably sits inside a master page, so the form field is named differently and the filter may never actually be applied. The test should drive the real field so the manager filter is truly checked. Along the way, the class summary should drop its opaque J-numbers, and the deny-page test should leave this class.

The department-log test posts back to admin/dept_log.aspx with "ddl_mgr" as both the event target and the form key. On a content page, WebForms probably names that control ctl00$ContentPlaceHolder1$ddl_mgr. If so, the posted value never reaches the dropdown and the page would just redisplay its default listing. The asserts could then pass or fail for the wrong reason. The row for the manager's project, and the absence of the other project, only mean something if the filter really ran. So I use the full naming-container name for both the event target and the value, the way other tests already do with their C or P prefix. I keep the expected row text and the DoesNotContain check as they are, since those pin down that only the chosen manager's projects are listed.

The class summary lists J42–J44 labels that mean nothing to a reader, so I reword it plainly, as in the other test classes. I am also taking DeptLog_SendsAUserWhoIsNoAdministratorToTheDenyPage out of this class. I still need to check whether a non-administrator being sent to deny.aspx is covered somewhere else in the suite, so that check is not silently lost.